The get-or-add helper can hang. When no record matches the lookup predicate and the add function never produces one that matches, it calls that add function over and over without end. Separately, the report-deletion routine commits its transaction every time and ignores the comitAfterSave flag. Callers need the helper to return instead of spinning, and need the flag honoured so they can batch deletes into a larger transaction.

Right now the get-or-add helper runs the predicate, and while the result is null it keeps calling addRecordFunction("") and querying again. An add function that fails, or that writes a record the predicate does not match, keeps that loop going forever. I am replacing the while with a single if. The helper will call the add function at most once, re-query once, and return null if there is still no match. That also makes newRecord plainly the result of that one call, not just the last of several. Callers that assumed a non-null result probably need a look to handle null. A test should give an add function that inserts a non-matching record and assert null comes back after exactly one call.

In the delete routine, CommitTransaction runs no matter what comitAfterSave says. The rows are passed to unitOfWork.Delete through reportsToDelete.ToList(), and that stays as it is. I am putting the commit behind the flag, so with false the caller owns the transaction. Tests should check that a commit happens with true and that none happens with false.